The bet-marker code in the TripleFun runtime is harder to read than it needs to be. A helper local exists only to be read once, and the variable that picks the blue or red background is called outsideNumber, though it also handles inside and triple bets. TextMeshPro types are written with their full namespace in some places. I want this tidied so the names say what the code does and the text lookups read the same everywhere. Marker backgrounds, colours and text handling must behave exactly as before.

Right now, when no "BetMarkerBackground" child exists under the marker's parent, the code creates a GameObject into a local, reads its transform into holder, and parents it with SetParent(marker.parent, false). The local serves no other purpose, so I can take the transform straight from the new GameObject. The name and the parenting stay as they are.

The colour choice is where naming matters most. For betIndex below 1000 the code uses the index itself. Below 2000 it uses betIndex - 1000. Otherwise it uses (betIndex - 2000) % 2. Even values get blueBackground and odd values get redBackground. Calling this outsideNumber suggests it only covers outside bets, which is wrong for the other two ranges, so I'll rename it to colorNumber. I'm keeping the expression and the enabled rule (visible and a non-null sprite) exactly as they are, so the result for every index stays the same. One edge to keep in mind: in C# an odd negative index gives a negative remainder, so it lands on red. That is unchanged, and a test should confirm that representative indices in each range still get the same sprite.

The TMPro.TMP_Text references in the child lookup and in the GetComponentsInChildren call will become plain TMP_Text. For that to compile, the file needs a using directive for TMPro. I still need to check that one is there and add it if not. Alongside this, the TripleFun class gets similar renames and comment fixes in its click handling, so the whole area reads consistently.